Several game manager behaviours are broken or missing. The countdown timer can show odd seconds because the fractional part gets rounded. Choosing tilt controls quietly gives steering instead. The rate-and-share check does nothing. Gameplay also needs a short start delay after the player is placed at the start point. Fix all of these so the timer reads correctly, tilt works, and rate/share prompts reach the platform layer.

In the update loop I compute `min` with `Mathf.Floor(mf_TimeLimit / 60)`, but `sec` is the raw `mf_TimeLimit % 60`. The `{1:00}` format rounds that, so 119.6 s shows as "1:60" when it should show "1:59", and other values can show one second high. Flooring `sec` the same way as `min` fixes it. I'll update the comment example to 119.6 → "1:59" so it documents the boundary case. For control setup, the mapping that sets `pressedButtonName` never produces "Tilt". So `e_Control_Type.Tilt` falls to the steering default, as the existing comment admits. I'll add a branch mapping Tilt to "Tilt" and drop that comment. I should confirm the switch has a working "Tilt" case.

`CheckForRateAndShare` is empty. It should forward to `ExternalInterfaceHandler.Instance.OnExternalCallFromGame` with `eBUTTON_CALL_STATE.RateAndShare` and None for the achievement and ad states, which probably matches how other external calls are made. After `GoToStartPoint()` I'll start the `DelayInGameStart(1)` coroutine; I still need to check what it gates. Tests should check that the timer at 119.6 shows "1:59" and that Tilt selects the tilt path.